The code compiles with warnings, and some of its statements do nothing. When a student is picked from the list, and when the phase is set to "1", the code stores values in Application.Current.Properties and also copies them into local variables such as NomeAluno, Turma, Foto, NomeCurso, NomeTurma and Fase. Those locals are never read. The parsing loop also reads "tokenValido" and throws the result away. I want these leftovers gone so warnings point at real problems. The stored properties and the calls that follow must behave exactly as before.

Right now several statements combine a property assignment with a local declaration, for example var Fase = Application.Current.Properties["Fase"] = "1". The property gets set, which is the part that matters. The local is never used, because the next line reads the property back into a separate lowercase fase through ToString(). The selection handler follows the same pattern for NomeAluno, Turma, Foto, NomeCurso and NomeTurma, and none of those locals is referenced later. In the JSON loop, item.Value<string>("tokenValido") is a bare expression statement whose result goes nowhere. None of this changes behaviour, but it produces unused-variable noise and makes the code look as if the values are used.

My fix keeps every property write as a plain assignment and drops only the unused local bindings. I could have deleted lines outright, but the writes themselves are side effects. Other screens probably read NomeAluno, Foto, NomeTurma and Fase from Properties, so those writes have to stay. Codigo, Curso and Etapa keep their locals because the fases(...) call right after uses them. Escola and Token are plain reads that the call also uses, so they stay too. I delete the tokenValido read entirely. Evaluating it has no side effect, and if token validation is ever wanted it needs real handling rather than a discarded call. A matching unused titulo read in another file gets the same cleanup.

To test this, I select a student and check that all eight properties hold the item's values and that Fase is "1". I also check that fases is still called with the same arguments, and that parsing fases and their contents still works unchanged.